The terminal client's changeset map names package scopes (local, parent locations, an ancestor location) and location scopes (this location only, this location plus its parents, this location plus a specified ancestor). The changeset contracts and the in-store frontend settings cannot express any of these today. They should, so the client's scopes can pass through without being lost or rejected.

Today the package-scope enum stops at ItemsIngestionService = 3. The location-filter enum stops at FailedLocations_HardFaults = 3, after All and the two other FailedLocations_* members. Neither has a member for any scope the terminal client's map (119) uses. Both contract enums use explicit numbers, and these values probably travel as integers. So I append the new members as 4, 5 and 6 and leave every existing value where it is. Reusing or reordering values would quietly change what stored or in-flight data means. The matching frontend settings enums, Local and ThisLocationOnly among them, get the same names appended after their current last members. Those enums rely on implicit numbering, so appending keeps their existing ordinals unchanged too.

New enum members are not enough on their own. Every switch or mapping between the frontend settings enums and the contract enums needs a look. So does any query that applies the failed-location filters. A default branch there might throw, or might treat an unknown value as All. ThisLocationAndSpecifiedAncestor probably needs an ancestor identifier carried somewhere else, and that path needs a check too. Tests should pin the numeric values of the existing members, check that each new value survives serialization, and confirm that each frontend member maps to its contract counterpart.